Cleaning up chart series fails with a KeyNotFoundException whenever a series is missing any of the AnnotationMode, AnnotationSeriesValue or IsAnnotation attributes. Such series should simply be treated as not being textbox series and left alone, so ordinary charts process without crashing.

Right now each series' attributes are turned into a dictionary with FdsChartUtilities.GenerateAttributePair. Then the dictionary indexer reads AnnotationMode, AnnotationSeriesValue and IsAnnotation. If a series lacks any one of them, the indexer throws, so a normal data series with no annotation attributes breaks the whole pass. Only a series that has all three keys set to "1", "true" and "true" should be added to badSeries and return true.

I'll switch each lookup to TryGetValue and chain it with the value comparison. A missing key then short-circuits to false and the series falls through as non-textbox. I'm keeping the exact-case comparisons as they are, and the comment needs updating to say missing attributes mean "not textbox" instead of "throws". I could also have used ContainsKey checks, but that would mean a second lookup. A test should cover a series with no annotation attributes, a series with only some of them, a series with all three but a wrong value, and a series with all three correct values, which should still be flagged.